Reading or saving the transfer markers (the per-table MaxId and TransId records) fails: the mapping expects a SID column that their table does not have. Every entity is mapped as if it had one. The markers need to load and save, because sync progress depends on them.

Right now the mapper compiles one convention for every type in EntityTypes, so every class inherits the SID property from BasicInfo. TransTable derives from BasicInfo too. Its table has no SID column, and the existing SQL reads it without one. Any HQL against TransTable would therefore probably select or insert a SID column that does not exist. I could make TransTable stop deriving from BasicInfo, but then the shared Id convention and the entity discovery would need special-casing. A small explicit set of entity names whose SID property is dropped after CompileMappingFor keeps everything else the same.

After compiling, I filter each matching HbmClass's Items and remove only the HbmProperty named SID. I match on c.Name, which may be a full type name rather than "TransTable". I still need to check which form the mapper produces. A test should save a TransTable and read it back by TableName. It should also check that a lookup for a missing table gives null or 0.